The ArCalc add-in's Excel report code no longer builds against the current ArCalcCad library. Util is now reached as a static class rather than a namespace, and the report status values are now called Undefined, Yes and No. Until the add-in follows these names, none of its reports can run. After the update, single and list runs must behave exactly as before: Undefined results are left out of the status list and the counts, and a silent single run still prints a 1/0 or 0/1 summary.

Today the report code imports ArCalcCad.Util as a namespace and checks excelReport.Status.Success against ExcelReportStatus.eSuccess.Invalid, Ok and Failed. The single-report path adds a clone of the status to ReportStatusList whenever the result is not Invalid. When silent, it calls OutputStatusSummary with 1/0 for Ok and 0/1 for Failed. The list path reuses one ExcelReport, so it clones each status and increments countListOk on Ok and countListFail on anything else. The library now names these values Undefined, Yes and No, and the sibling files now use `using static ArCalcCad.Util`. That suggests Util is a static class and the old using directive no longer resolves.

The fix is a straight rename that keeps the mapping Invalid→Undefined, Ok→Yes and Failed→No. The conditions stay the same: an inequality against Undefined for inclusion, and an equality against Yes or No for the counts. I could rewrite the silent summary around a local or a switch, but that would change nothing observable and would only add noise to the change. Two asymmetries should stay as they are. The list path counts any value that is not Yes as a failure. The silent summary gives 0/0 if some value other than Yes or No ever appears. The comment about Invalid statuses is left as it is. For the import, `using static` keeps the unqualified calls to the Util helpers working without touching every call site.

A test should pin down three things. An Undefined report is absent from ReportStatusList and from both counts. A successful silent single run reports 1/0, and a failed one reports 0/1. In a list run, each report's cloned status survives the reuse of the ExcelReport object.